The phone-binding dialog still reaches the current user through the old global cache entry point on AppServices and reports errors through the old Notifier call. The rest of the client is moving to the chat-context/talk-directory way of getting the current user and to a single notifier message call, and other dialogs such as add-friend and organization rename are being moved too. This dialog should follow the same path. That way, reading and updating the bound phone number, and showing validation and error messages, act the same as everywhere else.

Today the dialog reads the current user's phone in unbind mode, and writes the new number back after a successful change, through AppServices.GetInstance().GetGlobalCache().GetCurrentUser(). That needs the Services namespace. Empty code, empty phone, bad phone pattern and caught exceptions are all reported with Notifier.Show. Other dialogs now reach the current user through AppServices.GetChatContext().GetTalkDirectory().GetCurrentUser() and report messages through Notifier.ShowMessage. If this dialog keeps the old path, it may read or update a different copy of the user, and it will break once those old members go away.

I'm doing a straight switch at each call site and not adding a local helper or caching the user object. There are only two access points, and the other dialogs also call the chain inline. Reading it fresh at the moment of the write keeps the update on whatever object the talk directory holds. Once no member from the Services namespace is used, I remove that using. I still need to check that nothing else in the file depends on it. The control flow stays the same: the validation order, the focus and scroll-to-end calls, DialogResult being set only on ChangePhoneResult.Succeed, and the final UiResources.ShowMessage with the result text.

A test should check that opening in unbind mode fills the read-only phone box from the talk directory's current user. It should check that a successful change updates that same user's Phone, so other windows reading through the chat context see the new number. It should also check that each validation failure still shows its message through ShowMessage and returns before the phone change is attempted, and that a thrown exception shows the exception text.